The TestRoata debug spinner hardly turns. Its body should spin steadily about its local right axis at an angular velocity of 10. Instead the value it sets depends on the frame time, so it is tiny and changes with frame rate. That makes the debug object useless for checking rotation behaviour.

Every frame in Update, TestRoata assigns Rigidbody.angularVelocity to transform.right times 10 times Time.deltaTime. Scaling by deltaTime is right when you add an increment to a position or rotation yourself. Here the code sets a velocity, which the physics engine already integrates over time. Multiplying by deltaTime turns the intended rate of 10 into a small number that varies with frame rate, for example roughly 0.17 at 60 fps. The fix is to drop the deltaTime factor and assign transform.right * 10 directly. I will also update the class summary so it says the angular velocity is 10 along the local right axis, set each frame.

I am keeping the per-frame assignment in Update rather than moving it to FixedUpdate. Because it overwrites the velocity instead of adding to it, it does not depend on frame timing. The Start tweens stay as they are. The axis follows the transform as it rotates, and that is expected. The Rigidbody's max angular velocity setting may clamp the value, which still needs a look. A check should confirm that the body's angular velocity magnitude is 10 regardless of frame rate.